The generated business component base classes compare and build result codes with raw numbers. One is the literal 30, which tests whether GetChild created a new child object because none existed. Another is 28011, used when a field value is invalid. Readers can't tell what these numbers mean without looking them up, and the same literal sits in many files. If a code's value ever changes, these checks silently break. The code should refer to these result codes by name, with behaviour unchanged, so the intent is clear and stays consistent across the generated components.

Today this component (an accounting-period class, judging by `_accountingPeriodBaseData` and its FISCALYEARKEY, PERIOD, STARTDATE and YEARENDADJPERIODFLAG fields) does two things with bare numbers. In the FiscalYear child accessor it calls `GetChild("Welririx.Resources.FiscalYear", "FiscalYear", ref newKey, true)` and checks `rTemp[0].Code == 30`. Only when that holds does it copy `FISCALYEARKEY` into the fresh child's `FiscalYearKey`. In the value setter, every field case (ADDBY, ADDDTTM, FISCALYEARKEY, MODBY, MODDTTM, PERIOD, STARTDATE, YEARENDADJPERIODFLAG, and the one before ADDBY) ends in an else branch that builds `new Result(28011, ResultSeverity.Warning, LoadLocalString("Component_ErrorInvalidValue", ...))`.

The problem is readability and drift, not wrong behaviour. Nobody reading `== 30` can tell it means "the child was newly loaded/created rather than found". The 28011 literal also sits right beside its own message key, "Component_ErrorInvalidValue". The same patterns repeat in the journal, journal summary and budget number components, sometimes written as `30L` and `28011L`. A search for the concept finds nothing, and a search for the number finds unrelated hits.

I'll use named enum members and cast them to long, because `Result.Code` and the `Result` constructor take a long. That means `(long)DBResultCode.SuccessLoadObjectNew` for the new-child check and `(long)ResultCode.Component_ErrorInvalidValue` for the invalid-value warning. I'm not adding per-file constants or a helper such as `IsNewChild(result)`. The code shape already compares `Code` directly in dozens of places, and a helper would change call sites more than needed. Local constants would also just multiply the definitions this work is meant to remove. The member name for 28011 matches the existing localization key, which keeps the pairing obvious. Before relying on these names I still need to confirm that both enums exist in a namespace this file already imports, and that their underlying values really are 30 and 28011. If either value differs, the FiscalYear key propagation or callers that inspect the code would break quietly.

The edge cases are narrow. The severity stays `Warning` here, while the JournalSummary component uses `Critical`. I'm not touching severities, because that would be a behaviour change beyond naming. The message arguments (field name, "System.Int32"/"System.String"/"System.DateTime", and the converted value) stay the same. The comparison still reads only `rTemp[0]`, as before. The FiscalYear check sits after the block holding the `GetChild` call with `true`, not inside it, so the check is not confined to that path.

The same substitution applies in the sibling components: journal, journal summary, budget number, and probably others built from the same template. The `30L` and `28011L` spellings need attention too, so a search for bare `30)`, `30L)`, `28011,` and `28011L,` next to `.Code` or `new Result(` should find the rest. If these classes come from a template, the template should emit the names as well, or regeneration will bring the literals back.

For tests, the outcome to pin down is that nothing changes. Asking for the FiscalYear child on a period whose fiscal year doesn't exist yet should still produce a new child whose `FiscalYearKey` equals the period's FISCALYEARKEY. Setting a field to a value of the wrong type should still return a Warning result whose code equals 28011 and whose message comes from "Component_ErrorInvalidValue". A small assertion that the two enum members equal 30 and 28011 would guard against someone renumbering them later.